Several InitializeApiResponse overloads in the NorvoNo.JSON namespace loop over child collections with a loop variable named just "l". This is hard to read, and "l" is easily mistaken for "1" or "I". The loop variables should carry names that say what each item is: a task link, a team member, or a file attachment. Behaviour must not change.

The overloads for NorvoNo.BL.Task, Team and TicketComment each walk a child collection. For a Task, each entry in TASKLINKS gets TASK_ID copied from the parent. For a Team, each entry in TEAMMEMBERS gets TEAM_ID. For a TicketComment, InitializeApiResponse is called on each entry in FILE_ATTACHMENTS. All three use the same one-letter variable "l". That tells the reader nothing about the element type, and in some fonts it looks like a digit. So it costs a second look every time someone reads these methods.

The fix is to rename the variable in each loop to link, member and attachment, matching the collection it walks. That is a pure rename. The null checks, the assignments and the recursive call stay exactly as they are, so nothing else has to change. Since the names are local, no callers are affected. I could also restructure these loops, for example with LINQ, but that would mix a behaviour-neutral cleanup with a real change, so I am keeping it to the rename. There is no new behaviour for a test to pin down. Existing tests that check the child IDs get filled in should still pass.